The local dropdown select component spells out full namespaces everywhere: `System.Collections.Generic.IEnumerable<object>`, `System.Func<...>`, `System.Threading.Tasks.Task<...>` and `System.Collections.Generic.List<object?>`. Other parts of the same class already use the short names, such as `async Task` on the single-value change handler. The mix makes the field declarations, the search delegate and the handler signatures hard to read. The type references should use the short form throughout, in line with the rest of the class. The component's behaviour must stay exactly the same: search, item visibility and enabled rules, and single and multi-select value handling.

The component keeps `selectedValues` as a fully qualified `IEnumerable<object>` and `searchFunc` as a long `System.Func<string, System.Threading.Tasks.Task<System.Collections.Generic.IEnumerable<SelectableItem>>>`. The two item selectors, `itemDisabledSelector` and `itemVisibleSelector`, are typed as `System.Func<SelectableItem, bool>`. `Search` returns a fully qualified task and calls `System.Threading.Tasks.Task.FromResult`, and `ChangeValues` takes a `System.Collections.Generic.List<object?>?`. Yet `ChangeValue` right beside them is declared `private async Task`, so the short `Task` name already resolves in this file. The qualified forms are just noise, and they make the search delegate in particular hard to scan.

I plan to drop the namespace prefixes and write `IEnumerable<object>`, `Func<...>`, `Task<...>`, `Task.FromResult` and `List<object?>`. I won't add type aliases or a named delegate type for the search function. A new named type would be more than a readability cleanup, and the short generic form is already readable. I also don't plan to touch the using directives at the top of the file. The unqualified `Task` in `ChangeValue` shows that the tasks namespace is in scope. The `FindAll(...).AsEnumerable()` call in `Search` probably relies on LINQ being imported too. I still need to confirm that `System` and `System.Collections.Generic` are covered, either by directives in this file or by project-wide implicit usings. If they aren't, the short names won't compile.

The main risk is name resolution. If the project or this component's namespace defines its own `Task`, `Func`, `List` or `IEnumerable`, a short name could bind to that type instead of the framework one. I should search for such types before I rely on the short forms. Beyond that, nothing in the logic changes. `itemDisabledSelector` still treats a missing `Enabled` rule or a null `ParentRenderer` as not disabled. `itemVisibleSelector` still defaults to visible. The `as` cast still turns a mismatched stored value into null. `Search` stays case-sensitive and still indexes the label by the current two-letter language name. I'm leaving those behaviours as they are, since this task is only about type spelling.

For verification, the project has to compile without new warnings, because every change here is a type reference. The existing behaviour around the component should still pass as before. Searching should filter items by the label containing the input. A multi-select change should store and report the selection. A non-enumerable stored value should show as no selection. An item without an `Enabled` or `Visible` rule should be enabled and visible.